The database purge manager does not work with the shared thread manager base that the Core service now uses to start and stop its background threads. When the service stops, the purge thread does not see the stop request. The manager's setup and teardown code never runs, so its retention settings are not loaded at startup. Its start and shutdown log lines print a literal "{0}" in place of the manager's name. It also still reads the retention settings under their old configuration names. Purging should start, stop and log cleanly, in the right order, alongside the other managers.

Right now ThreadMain calls WaitForSignal and then loops on WaitingForExitSignal. It waits on that handle, m_PerformCleanupNow and m_PerformImmediatePurge, and calls ThreadExit when the loop ends. The base class's stop path, ThreadManager.ShutdownThreads, sets ShutdownRequested, so the stop handle in the loop condition and in the waitHandles array has to be that one. Otherwise OnStop would probably just wait out its join timeout. InitManager and ShutdownManager both exist, but nothing in ThreadMain calls them. RefreshConfig therefore never runs at startup, which probably leaves m_PurgeDates empty until a refresh is signalled. m_ReadyPurgeCheck is also never reset on the way out.

I am calling InitManager right after WaitForSignal, so setup runs on the purge thread only once Start has finished. I am calling ShutdownManager after the loop and before ThreadExit. Doing the setup in the constructor or in Start would run it on the caller's thread, and the teardown would then be out of step with the thread's lifetime. This order also gives the log sequence Starting, Shutting Down, Exited. A shutdown requested before the loop's first check makes the loop exit at once, and both calls still run. The two log calls format "{0}" but pass no argument, so I am passing Name. RefreshConfig has to read EventLogPurgeDays and TagObservationLogPurgeDays, the names the configuration now uses. The rule that zero or negative days leaves a table out of the purge stays the same.

The test should start a DatabasePurgeManager, stop it through ShutdownThreads, and check the log file. "Purge Manager Starting." should appear first, then "Purge Manager Shutting Down.", then "Purge Manager Exited.". That order proves the stop signal was seen and that setup and teardown ran with the name filled in.